When a RotateTowards component has its X and Z axes locked, an object that already has a tilt should keep that tilt and turn only about Y towards its target. Nothing checks this today. Locked axes should stay exactly as they were, even when the target sits above the object.

RotateTowards exposes LockX, LockZ, RotationSpeed and Rotate(target). The obvious way to honour a lock is to zero the locked components of the look rotation, or to flatten the direction onto a plane. That works for an object that starts level. A tilted object would lose its tilt, or its pitch would drift towards the target's height. The component code probably needs a look to confirm which of these happens. The behaviour I want is that a locked axis keeps the object's current angle, not zero and not whatever the look direction implies.

I'm pinning this down in the existing character-and-motion test. A lamp starts at 30 degrees on x, with X and Z locked and a speed of 180. It gets a target at (10, 5, 0), which is above it and to its right. After two seconds, x must still read 30. z, compared through Mathf.DeltaAngle so that 360 and 0 count as the same, must be 0. y must land between 89 and 91. Placing the target above the lamp is deliberate: an unlocked pitch would move x away from 30.